Three capture problems need fixing and pinning down with tests. A bookmark placed a second before saving shows up in the Studio at the very start of the clip instead of where it was marked. While the service waits for a game, a save can still hand out footage older than the configured buffer length, which it should never do. A stream replay saved to its own file also drops earlier recording parts into the clip library, cluttering it with files the user never asked for. Each should behave as the user would expect.

The bookmark test today only checks that the probe's chapters include one titled "bookmark", so it passes even though the position is wrong. An mp4 chapter list starts at 0, so the first moment's start is pulled to the clip's beginning. The writer will put an untitled lead-in chapter from 0 up to the first moment, and the proxy will skip chapters with an empty title. Checking the raw chapters is no longer enough. The test should read the clip the way the Studio does. It gets a proxy from a ProxyCache in a fresh folder, waits up to 30 seconds for it to be ready, and asserts exactly one moment of kind "bookmark" at about 1.5 to 2.5 seconds. The mark comes a second before a save of a roughly 3-second clip. That needs the Editing namespace imported, and it also checks that the lead-in never shows up as a moment.

For stale footage, TickAsync only prunes after the paused and waiting checks, which return early, so the buffer keeps growing while nothing records. The fix is to prune before those checks. The new test uses a 2-second buffer and records for 3 seconds. It then turns on RecordOnlyInGames, waits for WaitingForGame, and lets 4 seconds pass. At that point nothing in the buffer is recent enough, so SaveClipAsync should probably return null.

For the replay, SaveAsync with a destination still joins every earlier part into the library and raises EarlierPartSaved. With a destination, only the newest part should be written. The existing restart test already leaves two parts in the buffer, so I extend it. I count the library files, save 30 seconds as "Replay" to a temporary destination, and assert that the file exists and the library count is unchanged.